If continuous weight reading on the Rhino USB scale is requested before the port is open, the reading loop exits immediately but stays marked as running. Later requests then do nothing until someone stops it explicitly. Live reading should be restartable once connected.

Right now IniciarLecturaContinua starts a Task.Run loop that runs while _leyendoContinuamente is set and _port is non-null and connected. When the port isn't open yet, the loop condition fails at once and the task ends. _leyendoContinuamente is never cleared in that case; the only reset in the loop is inside the error handling. So later calls return early, and continuous reading stays dead until DetenerLecturaContinua is called. The simplest fix is to clear the flag unconditionally once the loop exits, so every way out resets it. That is better than making callers remember to call DetenerLecturaContinua first. I'll also update the comment, which currently describes the stuck flag.

In DevicesTests, the test should call IniciarLecturaContinua before connecting and wait briefly. Then, after connecting, it should confirm that starting continuous reading again delivers a weight of 1.25 through OnPesoRecibido. At the end it stops reading so the loop doesn't outlive the test.